The one-time conversion that encrypts member fields already stored in a protected database has no test for two situations. A LIKE search on a protected column may run in the same session just before the conversion, and the conversion must still seal every row. A table without a key may hold values that differ only in case, such as 'Ann@example.org' and 'ann@example.org', and each must keep its own value after sealing. I want a regression test that fails if either case goes wrong, because a missed or merged row damages member data without any warning.

MemberFieldProtection.EncryptStoredRows walks the stored protected columns, seals plaintext into envelopes and returns the number of rows it converts. Two things could plausibly break it. The rewrite hooks on the connection handle LIKE searches on protected columns, and a search run just before the conversion might leave state behind, perhaps a filter or cached match set, that narrows what the conversion sees. In a table without a primary key, the conversion probably has to find rows by their current value. Under a case-insensitive collation that match would catch both 'Ann@…' and 'ann@…' and give them the same ciphertext, so one original value is lost.

I am only adding a test in the database test class, built on WithProtectedDatabase. First I save the recovery data. With MemberFieldSession.SuppressRewrite set, I insert plain rows into people ('Lee', 'Okafor') and create a keyless visitors table holding the two case-variant emails, so they go in unencrypted. Then I run a LIKE search with 'le%' and read it to the end, because that matches only 'Lee'. The conversion must then report 4, which counts both tables and shows the search filtered nothing out.

Then, with SuppressDecrypt set, I read the raw column values. Every one must satisfy MemberFieldCipher.IsEnvelope, and decrypting them with the keys must give back exactly the four originals, sorted with StringComparer.Ordinal so the two emails stay distinct and in a fixed order. Both suppress flags are reset in finally blocks so a failure does not leak into other tests. If the test fails against the current conversion, that is where the fix belongs.